Water that zones spawn after the mod starts does not reliably get the solid surface that rune magic depends on. Only water present at startup gets a surface sized to its real extent. For later water, the surface comes from the prefab instead. It is probably sized and placed from the prefab's own bounds, not from where the spawned water actually sits. Every water volume, including ones that stream in later, should get a surface laid across its own top at its real water height, so things that rest on the surface work wherever water appears.

Today `addToWaterVolumes` walks every `WaterVolume` that `Resources.FindObjectsOfTypeAll` returns, prefabs included. For each one that has an `m_collider` and no `WaterSurfaceManager` in its children, it builds a "RuneMagicWaterSurface" child right there. That child sits on the `piece_nonsolid` layer and carries a `BoxCollider` as wide as the collider's bounds and `SurfaceThickness` thick. Its height comes from `GetWaterSurface` at the bounds centre. The flaw is the timing. For a prefab, the bounds and water height are read from the prefab object, not from a placed instance. Spawned copies then inherit a child that was measured from the wrong place. A prefab whose collider is null at that moment is skipped for good.

I want the measuring to happen on each live instance. So `addToWaterVolumes` will only attach a `WaterSurfaceManager` to every volume's own GameObject, prefabs too, and the manager builds the surface child in `Awake`. Spawned copies carry the manager, so each one measures its own collider when it wakes. Keeping the startup pass but also patching spawns would give two code paths that build surfaces. One build point in the manager is simpler. The existence check becomes `GetComponent` on the volume, not `GetComponentInChildren`, because the manager no longer lives on the child.

There are edge cases. A volume with no `m_collider` should get no surface and must not throw. `Awake` relies on a `WaterVolume` sitting on the same object, and that holds because the manager is only added to volumes. It still needs a look whether anything else finds the manager or the surface by their old places. A test should assert that every `WaterVolume` carries the manager directly. It should also raycast down on `piece_nonsolid` over known water and check the hit lands at that water's surface height.